After the regenerated service contracts were brought in, the model that reloads cameras and common devices on component changes, and that builds map metadata, no longer compiles. The component-type "unknown" values, the common device event's id field and the map sharing kind type no longer line up with what this code expects. The code needs to build against the current contracts with unchanged behaviour. Changed components must still trigger camera and device reloads, removed devices must still be dropped, and a map's sharing kind must still come through correctly.

Today the change handler picks cameras and common devices to reload by asking each adapter's GetComponentType for every changed id and comparing the result with ComponentId.ComponentTypes.Unknown. Under the new contracts the two lookups return different enums. The camera side returns Norvivio.Bl.Domain.EComponentType, whose "nothing matched" value is CtUnspecified. The common device side returns Contracts.Domain.Component.ComponentType, with NotSpecified. Each filter has to compare against its own sentinel, or the filter stops meaning "this id belongs to this adapter". For common devices I take the name from adapter.CommonDevice.Name instead of adapter.Name. Probably that is what the adapter keys on now, but I still need to check that the names passed on match the keys removeCommonDevice and the batch reload use.

CommonDeviceChangedEvent now exposes the device id as Id, not DeviceId. Both places that read it need updating: the lazy query for non-removed events that feeds batchGetCommonDeviceAdaptersAsync, and the removal pass that runs afterwards. I keep the existing order, reloading first and removing after, and I leave the lazy query as it is. It is still enumerated twice, once by Any() and once by the batch call.

For map sharing, meta.Sharing.Kind is now a generated enum, not MapSharingKind. I cast it by value instead of writing a switch, which matches how the neighbouring board and stitching code handles similar enum moves. The cast only holds if the numeric values line up, and that still needs a look at both enum definitions.

Tests should pin three things. A changed id that resolves only on a camera, or only on a common device, reloads exactly that adapter. Removed events reach removeCommonDevice with the event's Id, and non-removed events reach the batch reload. Every sharing kind value round-trips to the expected MapSharingKind.